Under Mono, a WCF call leaves a completed ambient TransactionScope on its thread, and a Firebird connection that enlists then fails to open. Today each caller works around this by appending ";Enlist=false" to its connection string, both in services and in tests. I want every Firebird connection built from our connection strings to be non-enlisting by default. That way no caller has to remember the workaround, and new code cannot reintroduce the failure.

At present the workaround lives at every call site. FMUserManagementService, the report scheduler, the user service's settings, report-options and address-book stores, and several test helpers all append ";Enlist=false" by hand. The archive store wraps its string in NotEnlistedConnectionString. This address-book test appends ";Enlist=false" by hand when it builds a connection for Search, with a comment explaining the Mono behaviour. Any site that forgets fails after a WCF call. Nothing here uses a TransactionScope, so enlisting never helps. The cleaner fix is to have the builder of the Firebird connection string emit "Enlist=false" next to its other fixed options, such as Application Name, and to move the explanation there.

After that, every caller can pass ConnectionString unchanged. That includes this test, whose comment keeps only the note that Search uses the address book's own connection. The NotEnlistedConnectionString wrapper probably becomes unnecessary and needs a look. I also need to check that no remaining caller still appends the option, because the key would then appear twice in the string. The test should still pin that Search succeeds on a plain connection string right after WCF calls on the same thread.